The transaction statuses are being moved to one shared set across the exchange flows. The code that handles an incoming customer invoice still creates its two receipt transactions with the old values. It should use the same statuses as the other flows, so that status detection and later processing read these transactions the same way everywhere.

When a customer invoice comes in, this code adds two outgoing transactions. Transition 50 is a SendReady notice to the counterparty and is created with TransactionStatus.New. Transition 51 is a SendReceipt notice to the operator and is created with TransactionStatus.Receipt. The neighbouring flows are changing New to Created and Confirmed to Delivered. The new StatusDetector tests are built only on Created, Sent and Delivered, so the old values here would leave this exchange out of step with them.

I map New to Created, because the SendReady notice is still pending and must be picked up and sent. Receipt has no direct counterpart, so I map it to Delivered. The operator receipt is meant to count as already done, and that matches how the other flows mark their confirmed SendResponse and NoteConfirm transactions as Delivered. Anything that still filters on Receipt or New probably needs a look so that it matches the new values. A test should check that processing an invoice leaves SendReady in Created and SendReceipt in Delivered.